The PrinterLayout navigation panel still declares itself in the old `Mivotor.Torrerix` namespace and imports the Torrerix DataPresentation Frame and Navigator namespaces. Other parts of the product have already moved to `Mivotor.Chromeleon`, so the PrinterLayout code needs to follow that naming consistently.

Right now this navigation panel sits in `Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout` and pulls in `...DataPresentation.Frame` and `...Frame.Navigator` under the Torrerix prefix. Some sibling files in PrinterLayout.Views already use `Mivotor.Chromeleon`, and they refer to the Frame types under that name. So the module currently mixes both prefixes. I'm renaming the whole module in one pass: the host window, the CommandHelper utility, the template dialog, the Views grids, and this panel. A partial rename would split PrinterLayout across two namespaces and break type resolution.

For this file, only the two using directives and the namespace declaration change. The class body keeps its references to `Mivotor.Common.Controls`, because that namespace has no product prefix. I could add a namespace alias instead of renaming, but that would keep the old name alive and would not match what the Views files already do. Fully-qualified references in designer code need the same rename. One example is the `VariableFormulaTextBox` field in the filename formula control. After the rename, a stale `using` can start to resolve `PropertyWindow` ambiguously. One Views file shows this, and it needs a qualified `DataPresentation.Frame.PropertyWindow` path. The real check is a clean build, plus a search confirming that no `Torrerix` references remain in PrinterLayout.